Saving the move-in setup applies two handed-over tables, help links and customer searches, with the same rules. A row's mode (ADD, UPDATE, DELETE or NONE) and its key decide whether the row is inserted, updated, deleted or left alone. Right now that rule is written out twice, once for help rows and once for customer-search rows, and the two copies already handle errors differently. I want one shared definition of how a setup row is applied, used by both tables, so that the ADD/UPDATE/DELETE/NONE rules and key thresholds cannot drift apart.

Today ManageMoveInHelp first calls MoveInSetupRows.ReadModes to turn the mode column into an array of MoveInSetupMode values. That pass trims the text, skips rows in the Deleted state, reports an unknown name as an error, and returns no modes at all if any row fails. It then loops over that array and calls a private ApplyRow for each row that is not NONE. MoveInCustSearch.ManageMoveInCustSearch does the same thing with its own static ApplyRow. Each ApplyRow builds a new record, reads the key, deletes when the key is above 1, loads and updates for UPDATE with a key above 1, and otherwise fills and adds. The help version catches exceptions inside ApplyRow. The search version catches them in the loop, and it takes a p_source argument only so it has something to put on its Result.

I'll replace ReadModes with one generic MoveInSetupRows.ApplyRows<T> that walks the table and applies each row itself. The two record types differ only in the name of their key property and in their private Fill, and both already provide Add, Update, Delete and LoadByKey. So I'll constrain T to IComponent with new() and pass two lambdas, one to set the key and one to fill the record. The lambdas are written inside each class, so they can reach the private Fill. An interface for key and fill would also work, but it would force Fill to become public for no real gain. The loop stops at the first failed Result, as both callers do now.

Because of this, ManageMoveInCustSearch no longer needs p_source. Its call site in the setup save drops the `this` argument, and the helper file needs a using for Welririx.Core.Business. The doc comment on ManageMoveInHelp no longer promises that modes are read before any row is written.

Some behaviour needs a careful look, because the shared loop parses each mode as it reaches the row. Validation then happens row by row, so earlier rows may already be written when a bad mode turns up. Enum.Parse throws rather than adding to the Result. The text is no longer trimmed. Rows in the Deleted state are no longer skipped, and the old try/catch around each row is gone. Tests should pin down ADD inserting, UPDATE with a key of 1 or less inserting, DELETE with a key of 1 or less doing nothing, NONE and empty doing nothing, and stopping after the first failure. They should also cover what happens with unknown modes and deleted rows.